The draw record nested in ConfigurationStatus is an unexplained stub. It pulls in a pile of unused UI and threading imports, is oddly indented and is oddly marked partial. I'd like it tidied into a plain, documented data class in the project's normal style, keeping its fields and usage unchanged.

Today OpenData is a nested partial class under ConfigurationStatus. It holds four public fields: Expect, Time, CodeList and Code. The file imports System.Drawing, System.Threading, System.Windows.Forms, the CustomControls namespace and a static import of ConfigurationStatus, and none of these are used here. There is also a stray marker comment on the class line. The sibling files for ConfigurationStatus, LotteryConfig and ErrorLogger are being rewritten the same way, each with a header comment and only the usings it needs. This file should match them.

I keep the field names, types and order as they are, so callers that fill in or read a draw need no change. Only System and System.Collections.Generic are still needed. I drop partial on OpenData. That is fine only if no other file declares part of OpenData, so I still need to search the project for that before building. ConfigurationStatus itself stays partial, because its nested types live in separate files. Nothing here changes behaviour, so a clean build is the real check.